The results-import routine of FEfoundationslab3D calls module-level helpers and shared project state by bare name. That covers the file wait helpers, the unit conversion factors, the design-section lookup and the pushover reader. Related code is being reorganised into more modules, and these unqualified calls depend on whichever modules happen to be imported. That makes them ambiguous and easy to break. I want every such call in this routine to name its owning module explicitly. Behaviour must stay the same: the same files are read, the same conversions are applied, and the pushover import happens under the same condition.

The routine clears PileCapResults.Dx, Dy and Dz, then waits for the stage's dispPilegroupFEM displacement file and reads it. It does the same for the stressPilegroupFEM stress file. When the stage's lateral assumption is PUSHOVER, it waits on PushOverOut.out and pulls the pushover forces into PileCapResults. Each translation is scaled by GeneralInfo().ConvLD. Every external symbol is referenced by its bare name: WaitFileToOpen, WaitIfFileExists, GeneralInfo, DesignSections and getPushoverFYpilegroup. VB resolves these through imported modules, so the reader can't tell where any of them lives.

The need comes from the wider reorganisation. Sibling code in MOD_PyPileGroup, systematicFEMmodel3D and MOD_PyPile is being rewritten to say MOD_3D_Project.GeneralInfo, MOD_3D_Project.DesignSections, ModMain.Concrete, AnalysisFileIO.recordStaticANalysis and DynamicExcitation.TimeHistoryMultipliers. That suggests helpers now live in or are moving to separate modules. Once names are spread across several modules, a bare call can become ambiguous, or it can quietly bind to the wrong symbol if two modules expose the same name. Qualifying the calls removes that risk and makes the dependencies readable.

So I qualify each call. The wait helpers become ModMain.WaitFileToOpen and ModMain.WaitIfFileExists. The conversion factor becomes MOD_3D_Project.GeneralInfo().ConvLD. The stage check reads MOD_3D_Project.DesignSections, and the pushover reader becomes AnalysisFileIO.getPushoverFYpilegroup. I could add Imports aliases or reorder imports instead, but that keeps the ambiguity hidden and does not match what the sibling files do. Moving the helpers into the class would be a far larger change with no benefit. Full qualification is local and mechanical.

The arguments stay exactly as they are: the 0.1 and 1.5 wait parameters, the file names built from tclsaveDir, pilegroupid and stg, and the trailing 0 passed to the pushover reader. The PUSHOVER condition and eLateralAnalysisType are unchanged. I leave eLateralAnalysisType unqualified, as the sibling files do with their enums. The stress-reading loop in the middle, the smoothing and getStressMinMax do not change. I still need to check that each target module actually declares these members as public. If GeneralInfo in MOD_3D_Project is a function in one place and a property in another, the trailing parentheses must still compile. The sibling code uses both GeneralInfo() and GeneralInfo. without parentheses, which probably means it is a parameterless function VB lets you call either way.

Beyond this file, other callers of the same bare names elsewhere in the project probably need the same treatment. Otherwise the build may break when the old definitions move. I also need to watch for a duplicate definition left in a second module, because that would change which one the bare calls resolve to.

A test should run a pile-group stage with prepared dispPilegroupFEM and stressPilegroupFEM files. It should confirm that Dx, Dy and Dz still equal the file's first three columns times ConvLD, and that the stress min and max values match. It should also run a PUSHOVER stage to confirm PushOverOut.out is still imported into PileCapResults, and a non-pushover stage to confirm that import is skipped. Mainly, the project has to compile without ambiguity errors.